Thumbnails saved by ResizeAndSaveImage come out far larger than requested. A 4000x3000 photo asked for at a longest side of 1000 is saved at 2000x1500 or left at full size, because decoding only ever halves the image once. Each saved JPEG should come in under twice the target on each side, so that files stay small and memory use during decoding stays low.

Right now CalculateInSampleSize starts inSampleSize at 1 and sets it to 2 whenever height exceeds reqHeight or width exceeds reqWidth. That means it can only return 1 or 2, whatever the gap between source and request. Since force is false, the computed target only picks the sample size, and the decoded bitmap is what gets saved. A 4000x3000 source with a 1000x750 target therefore decodes at 2000x1500. I plan to keep the outer check and, inside it, keep doubling inSampleSize while half the size sampled at the current rate stays at or above the request on both sides. This is the usual power-of-two approach, and BitmapFactory handles power-of-two values well. It will give 4 for the example, which decodes to 1000x750.

On edge cases: a source already at or below the request on both sides still returns 1. Because of the && condition, the loop stops as soon as either side would drop below the request, so neither side ends up under the target. Integer division rounds down, and that only makes it stop sooner. I also need to correct both doc comments. A test should check that 4000x3000 at 1000x750 gives 4, that an image at or below the request gives 1, and that a mismatched aspect ratio is limited by the tighter side.